The migration that moves vocabulary data out of the old system vocabulary table and the per-class vocabulary tables drops those tables even when their rows were never copied. If copying fails or is skipped, the data is lost for good. An old table should be removed only if it was empty or its rows were actually carried over. Separately, the design-template step runs its update whenever the count query returns a row, even when that count is zero. It should run only when there is something to update.

In SetInitialDesignTemplateOriginal, the COUNT(1) query always returns exactly one row. Because of that, the check on recordCount.Count > 0 passes every time, and the UPDATE of LASTORIGINAL runs even when no rows qualify. I'll also read A_TOTAL with GetInt(0, "A_TOTAL") and require it to be greater than zero. In the vocabulary migration, the old system table is dropped by ms.DB.DeleteTableIfExists(SystemVocTableName) without any condition. The per-class loop adds every existing VocTableName to processedTables, and the loop that follows probably drops each entry. So a table whose copy never happened still gets deleted.

I'm keeping deletion in place and gating it on the state the copy already tracks. A table may be dropped when resDataSet.Count == 0, meaning there was nothing to move, or when transactionStarted is true, meaning the copy branch ran and opened its transaction. For per-class tables I'll gate the processedTables.Add call itself, so the drop loop stays as it is.

I still need to confirm that transactionStarted is declared where these checks can see it. I also need to check that it stays true after EndTransactionInternal, and how a failed commit is reported. If a commit can fail without throwing, this condition could still let a drop through.

Tests should cover four cases. An empty table is dropped. A successfully copied table is dropped. A table with rows whose copy never started is kept. The design-template UPDATE is not executed when A_TOTAL is zero.